The test classes each define their own private helpers for checking whether a named object is active in the scene and for reading the text of a named TextMesh. MenuTests calls its presence check `On`, while RaceTests uses `Shown` for the same thing, and both copy the text reader. The duplication and the inconsistent naming make the tests harder to read and to extend. I want one shared pair of these helpers that every test file uses under the same names, so a new test doesn't redefine them or invent yet another name.

Right now MenuTests declares two private static helpers. `On(name)` returns whether `GameObject.Find(name)` finds anything, through Unity's implicit object-to-bool conversion. `Text(name)` returns `Game.Get<TextMesh>(name).text`. RaceTests declares the same two functions, but its presence check is called `Shown`. The bodies are identical, so this is plain copy-paste that drifted apart only in naming. Any other test class that needs these checks probably has its own copy too, or would end up with one.

The natural home for them is the static `Game` test-support class. It already holds `Get<T>`, `Playing`, `Start`, `Upgrade`, `Prefs` and the click helpers that every test uses. I'll add public static `Shown` and `Text` there, next to `Get<T>`. I pick `Shown` over `On` because it says what is checked, whether the object is present and active in the scene, and because RaceTests already uses it, which means less churn there.

Next question is how the tests refer to them. I could write `Game.Shown(...)` everywhere, the way these files already write `Game.Get` and `Game.Playing`. That makes the dense assertion lines noticeably longer, though, for example the ones that chain three `Shown` calls with `&&` or `||`. Adding `using static Game;` at the top of each test file lets the calls stay as short as the old local helpers. The `Text(...)` calls in the stats test keep their exact spelling. I'll leave the existing `Game.`-qualified calls as they are. They still compile, and rewriting them isn't needed here.

One thing to watch with `using static` is name clashes. MenuTests keeps its own `General` and `Buttons` properties, and those don't collide with anything I'm adding. RaceTests has a `Fuel` property, and MenuTests clicks an object named "Fuel", but that is only a string. If `Game` has any other member whose name matches something in these test classes, the class's own member takes precedence. I need to check that `Game` has no member named `Car`, `Fuel`, `Signs`, `General` or `Buttons` that would confuse a reader. The visible members of `Game` don't suggest one.

Across MenuTests every `On(` becomes `Shown(`. That covers the start and continue flow, the loading-to-upgrade transition, intro closing, the buy popup, car select and back navigation, the exit screen, the audio menu, the stats menu, touch and tap handling, and escape-key navigation. The assertions themselves keep their meaning. The one spot worth a second look is `Assert.Equal(prefs[1] == "=50", Shown(...))`. It depends on `Shown` returning a real `bool`, and the shared version is declared `bool` just as the old one was, so the conversion from `GameObject` still happens inside the helper. RaceTests loses its private copies of both helpers and gains the same static import. Any other test file that defines its own copies probably needs the same cleanup.

Nothing about behaviour changes, so no new test is needed. The existing menu and race tests are what pin this down. They have to compile against the shared helpers and pass exactly as before, and `Engine.errors` must stay empty in each of them.